The enemy scripts name their locals with an "a" prefix that is normally kept for parameters: aPlayerInRange, aPlayer, aPlayerAux, aCenter, aCollision, aItemInRange. They also use vague names such as min. In the turret, the mole and the turtoise, the nearest-player search and its callers are harder to read than they should be. Locals should get plain, descriptive names that say what they hold, so the three nearly identical searches read clearly. Behaviour must not change at all.

In CEnemyTurret, GetInRange loops over CGameManager.Inst's players. It keeps those whose center y lies within ±halfRange of the turret's center, inclusive at both bounds, and tracks the smallest squared distance. Its variables are aPlayer, min, aPlayerAux, aPlayerCenter and aCenter. The "a" prefix makes locals look like parameters such as aCollisions, and "min" does not say it is a squared distance to the closest candidate. I will rename them to closestPlayer, closestDistance, player, playerCenter and center. The caller's aPlayerInRange becomes playerInRange, and the loop variable aCollision in the top-collision check becomes col. I am keeping dist as it is, because it already reads fine.

This is a pure rename. The comparisons (>= and <= on y, strict < on dist), the sqrMagnitude metric and the CMath.INFINITY start stay the same. The strict < still means the first of two equidistant players wins, and null is still returned when nobody is in the band. GetCenter() is still called inside the loop, and I am leaving it there so the rename does not drift into a refactor. I am also not pulling the near-identical searches into a shared base method. The turtoise checks x and an _aboveFactor, and the mole takes a bool with a different box, so merging them is a separate decision.

The same renames go into CEnemyTurtoise and CEnemyMole, including the mole's aItemInRange, so the three classes stay consistent. Any other enemy scripts with the same pattern probably deserve a look too. A test only has to confirm the code compiles. If there is any coverage, it should pin down that the closest in-band player is still picked and that null comes back when no one is in range.